Sorting the player's knight units by skill type and then power gives inconsistent, sometimes unstable orderings. The comparer is not a valid ordering: unequal skill types aren't always separated, and equal powers never return zero. Units should sort deterministically by skill type, then by power.

The sort delegate in N5UnitPlayer compares two units by skill type from the knight table, but only handles the case where lUnitType is less than rUnitType. When lUnitType is greater, it falls through to the power comparison, so a unit with a higher skill type can land before a lower one depending on power. The power comparison also returns -1 or 1 and never 0, so equal elements are reported as unequal and swapping the arguments does not flip the sign. A comparer like that breaks the contract the sort relies on and can give unpredictable order or even throw.

I make the type check return for any inequality, -1 or 1 by direction. For the tie-break I use CompareTo on the power values rather than a hand-rolled ternary, so equal powers give 0 and the result is antisymmetric. A test should confirm ordering by type first, then power, with equal-power units comparing as equal.